The right-side slide-out menu does not behave consistently across screens. In some activities it fails to close, hide or open because the code looks up the drawer under an ID that does not match that screen's layout. Opening and closing the menu should work the same everywhere in the app.

In this activity, `HideMenu` and the method below it both call `FindViewById(Resource.Id.drawer)` to get the menu. `HideMenu` casts the result to `DrawerLayout`, checks for null, then checks `IsDrawerOpen` on the right gravity. Other activities look the same drawer up under other IDs: `main_profile` in one, `drawer_layout` in the showcase handlers of another. The null checks hide the failure. When the ID does not resolve in the current layout, the menu code silently does nothing, which is probably why the menu sometimes fails to close.

Instead of keeping a separate ID for each activity, I am giving the shared drawer a single ID, `top_drawer`, and pointing every lookup at it. This means the layout files that declare the drawer must be renamed to `top_drawer`, and the old IDs must no longer be referenced anywhere; that still needs a search. I am keeping the null guards. A test should check that on each screen `FindViewById(Resource.Id.top_drawer)` returns a `DrawerLayout`, and that the right drawer actually opens and closes.